Several validation paths in the project standards import contract throw an AiActionException and pass an explicit null as the inner exception. That argument is already optional and defaults to null, so the extra null is only noise, and it no longer matches the style the rest of the AI action code is moving to. These throw sites should read the same way as the other call sites. Callers and tests must see exactly the same behaviour as today: the same error code, the same localized message, and no inner exception.

Today this contract validates incoming import arguments and rejects bad input by throwing AiActionException with AiActionErrorCode.Failed and an explicit null. It does this in several places:
- the top-level check on targetTestUnitId, the items array, its size and the conflictHandling value;
- the per-item check on property names, targetTestCaseId and replaceLocalChanges;
- the duplicate sourceTestCaseId check;
- the sourceTestUnitIds parsing, both for the array shape and for duplicates;
- GuidValue, which accepts only the "D" form and rejects the empty Guid;
- the optional string reader with its 100-character limit.

The constructor being called takes the code and an optional innerException that defaults to null. It builds the message from AiActionLocalization.Error(code). Passing null explicitly therefore changes nothing.

The same pattern is being cleaned up in other files at the same time: the MCP automation-import guard and the requirement reorder and delete checks. I want this file to match them so that a search for ", null)" on AiActionException no longer turns up stale call sites.

I also see that the exception type is gaining a parameterless form that maps to a default code. I am deliberately not using that here. It would change the public error code from Failed to something else, and that is a behaviour change this cleanup should not make. Which code these validation failures ought to report is a separate question. So every site keeps AiActionErrorCode.Failed, passed explicitly, and only the trailing null goes.

I need to be sure that dropping the null does not switch overload resolution to a different constructor. With a single AiActionErrorCode argument, the two-parameter constructor with its optional innerException should still be the one chosen. The parameterless form cannot take an argument, so it does not compete. I should confirm the build picks the intended overload. The conditions, the bounds (the 200-item cap, int.MaxValue, the 100-character string limit) and the default handling of replaceLocalChanges all stay exactly as they are.

Beyond this file, I should sweep the remaining AiActionException call sites in the project for the same redundant null, so the convention is consistent. I should also check that nothing passes a non-null inner exception positionally in a way that could now read ambiguously.

For tests, I want to pin that invalid inputs still produce an AiActionException whose Code is Failed, whose InnerException is null, and whose Message equals the localized default for Failed. Useful cases:
- an items array over the limit;
- a duplicate sourceTestCaseId;
- a duplicate entry in sourceTestUnitIds;
- an operationId given as the empty Guid or in a non-"D" format;
- an oversized string argument.

A valid request should still parse into the same ProjectStandardImportRequest as before.